ProjectHierarchy casts `this` to IVsHierarchy in two places where no cast is needed. The class already implements that interface, so the casts only add noise and are flagged by analyzers. These casts should go, and behavior must stay exactly the same.

ProjectHierarchy derives from qy2 and lists IVsProject2, IVsProject and other VS interfaces. Two places cast `this` to IVsHierarchy. The first is the array passed to the solution build manager's StartUpdateProjectConfigurations, next to the stored request j1 and the catch that clears it. The second is the argument to SaveSolutionElement. Both casts are redundant, which means the class must already convert implicitly to IVsHierarchy, probably through qy2 or an interface that derives from it. It is worth confirming that before removing them. Dropping the casts leaves the same reference, the same overload resolution and the same runtime behavior.

I only remove the casts. I don't restructure the calls or touch the flag arguments. One edge case is the array initializer: new IVsHierarchy[] { this } still builds a single-element IVsHierarchy array, so the element type stays the same. No test change is needed. A clean build with no new warnings is enough, and it also confirms the implicit conversion exists.